The IDispatcher wrapper's Enqueue and Flush methods pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop runtime probably declares that parameter as an out parameter, so these calls no longer match its signature and the wrapper will not build. Other generated wrappers in the project have the same problem. Enqueue and Flush should call the native method against the current signature. They must still report any exception thrown on the native side as a managed exception, so that failures are never silently lost.

Enqueue and Flush both start by setting an IntPtr named ptr to default. Enqueue then puts the unboxed data pointer into a one-slot stackalloc parameter array. Flush takes no arguments, so it passes a null array. Each method invokes the virtual method it resolved through il2cpp_object_get_virtual_method, passing ptr with ref as the exception slot, and then hands ptr to Il2CppException.RaiseExceptionIfNecessary. The trouble is only in how that slot is passed. The binding probably declares it out now, and C# does not accept a ref argument for an out parameter. I still need to confirm the declaration in the interop runtime.

The fix is to pass ptr with out and leave everything else alone. I could instead wrap the call in a local helper or change the binding back to ref. The other wrappers, such as DoorPound, SpinConstant, ParticleAnimator and MainUIClockHands, are moving to out in the same way, though, so a matching one-word change keeps all the generated call sites consistent. The default(IntPtr) initialisation becomes redundant, because out makes the callee assign the value. It does no harm, and keeping it avoids touching more lines. The exception check after the call stays exactly as it is, and so do the null parameter array in Flush and the unbox in Enqueue.

Every other wrapper that still uses ref on this call has to change the same way, and I should search the whole project for any that remain. For testing, the first point is that the project builds. After that, a Flush or Enqueue on a dispatcher whose native implementation throws should raise a managed Il2CppException, and one that succeeds should return normally, with the data argument reaching the native method unchanged.